The sound helper class in the audio code is hard to read in a few places. A flag carries a redundant "Bool" suffix, and temporary integer variables exist only to cast an enum before indexing the sound array. The music-stopping loop compares its index against bare numbers 1 and 2, so it is unclear which tracks those are. Behaviour must stay exactly the same, but the code should say what it means so later edits are less error-prone.

Right now the play routine sets a local fullCheersBool when the type is SoundType.CheersFull, turns the type into SoundType.Cheers, and later checks the flag to give the Cheers source a pitch of 1.08 and a volume of 0.15 × crowdScoreFactor × 2. Both the play path and StopBioInfection first store (int)type or (int)SoundType.BioInfection in a typeToInt local and only then index manager.sound. The loop over manager.music calls Stop when i == 1 and sets BeatIsFading when i == 2. The comment beside those checks calls them the menu music and the beat, but the numbers alone do not say so.

This is a readability cleanup only. I will rename the flag to fullCheers and index manager.sound with the cast inline, which matches the other lines already written as manager.sound[(int)SoundType.Cheers]. For the music loop I will compare i against (int)MusicType.Menu and (int)MusicType.Beat rather than adding new constants, because the enum already names these tracks. The MusicType values still need checking: Menu must be 1 and Beat must be 2, or the behaviour changes quietly. I would rather confirm that than assume it.

Nothing outside this file should change, since the renamed flag and the removed locals are local variables. A test should pin the current behaviour. Stopping the music must stop only the menu track at once and mark the beat as fading. A full cheer must still set the Cheers source's pitch and volume to the values above.